Several public methods on the Destructible component take single-letter parameters: i, d and t. In call sites, editor tooltips and IntelliSense these names say nothing about meaning. A caller of AddHP or Hit has to open the body to learn whether the integer is an amount, a damage value or something else. The local array from the NavMesh overlap query is likewise named vaguely. I want these names made descriptive so the public API documents itself. Behaviour must not change: same values, same defaults, same truncation and target logic.

Right now SetPointValue and SetHP each take an int named i. AddHP takes i plus increaseMax. Both Hit overloads take d, and the one-argument Hit defaults it to 0. SetTarget takes a bool t. The bodies make the meaning obvious: i is the new point value or new HP, d is raw damage before it is scaled by damageModifier and truncated by the int cast, and t means "mark this as an objective target". None of that reaches the signature. Further down, the result of Physics.OverlapSphere is called space, which reads as if it were a NavSpace when it is actually an array of colliders from the NavMesh layer.

I'll rename only, with nothing restructured. The new names are points, newHP, amount, damage and isTarget, and navColliders for the local. Defaults stay as they are, so damage still defaults to 0 and increaseMax still defaults to true. The existing comments still hold: SetTarget(false) does nothing, and the collider lookup takes the first hit rather than the nearest. I won't fix either quirk here, because that would turn a readability pass into a behaviour change. I'm keeping lastHitLayerSpoof because it is already descriptive.

In C#, renaming parameters is source-breaking only for callers that pass named arguments, such as Hit(d: 5) or AddHP(i: 3). Before committing I still need to search the project for those uses. Positional calls and any IDestructible interface declarations compile unchanged, but I should check whether the interface repeats these parameter names, for consistency. Tests are straightforward because behaviour must be identical. Hit(5) with a 0.5 modifier should still remove 2 HP. AddHP with increaseMax false should still let hp exceed startHP. SetHP should still reset both values.